When Page Setup opens from the print preview bar, it does not select the paper that is actually in use, such as Letter, because it looks for that paper under a different name than the printer gives it. The dialog should open with the current paper already chosen, as the printer names it, so that users can see and keep their paper size.

The page setup handler copies PageSettings.PaperSize into a fresh PageSettings and hands that to PageSetupDialog. The dialog picks its paper entry by name, so a size whose name differs from the printer's list, even with identical dimensions, is not found and nothing sensible is selected. Renaming or special-casing Letter would only fix one paper. I will instead go through settings.PrinterSettings.PaperSizes and, when an entry's Width and Height both equal the current size, use that printer entry. Orientation and margins are still copied after this. If no entry matches, the original size stays as it is.

In the preview test, a timer polls for a visible "Page Setup" form, concatenates the text of the combo boxes in its group boxes, and cancels the dialog. The test then asserts that the text is "US Letter". That name probably depends on the test printer.